Once weather begins, it never ends. The routine that would clear rain, snow, wind and thunder is never run, so an area stays stormy for the whole session. Weather should stop about a minute after it starts and return some minutes later, cycling on its own.

Right now startWeather, after its wait, picks the area's weather by calling useSwampWeather, useDesertWeather and the like, and then simply ends. stopWeather already exists: it waits Random.Range(60, 90) seconds, clears usingWeather and useWind, and broadcasts stopParticle to snow, wind and thunder. But its own comment admits that nothing starts it. So the fix is to chain the two coroutines. At the end of startWeather I start stopWeather, and at the end of stopWeather I start startWeather again. That gives a loop with no new state and no Update polling. This is simpler than adding a timer field, and it reuses the waits each routine already has.

I still need to confirm that startWeather is kicked off only once, probably from Start. If it is also started somewhere else, those chains would multiply and overlap. The test should extend the rain scenario: after the fire goes out, run about 80 seconds and assert rain is no longer playing, then run about 170 more and assert rain is playing again.